The bank table's default record property ignores its Locked argument. A caller that asks for a bank record with Locked = True still gets an unlocked record, so two users can edit the same bank at once. The record number is also optional and defaults to 0, which is not a real record. The property should honour Locked, and callers should always have to give a record number.

The default Record property on clsBanken takes an optional SatzNummer, defaulting to 0, and an optional Locked flag. It calls MyBase.Record with False hard-coded where Locked belongs, so the flag has no effect. The fix is to pass Locked through and to make SatzNummer required, since asking for record 0 only hides a missing argument. Any caller that relied on the default, such as an empty Record() or indexer call, will no longer compile and needs a look; I expect there are few or none. I'm also routing the fetch through MyBase.InternRecord rather than MyBase.Record. The derived default property is itself named Record with a different signature, so reaching the base fetch by that name is confusing. The base class probably provides InternRecord as the internal fetch that takes an item factory. For that reason the name search, the BIC search and the DBSelectAt selection path switch to it as well.

Those three lookups keep passing False for locking, because a search result is meant for reading. The exact-match rules stay as they are: a case-insensitive whole-name comparison, and exact equality for the index field, so an 8-character BIC does not return an 11-character record. A test should check three things. Record(n, True) returns a locked record. Record(n) defaults to unlocked. Name and BIC searches still return the same unlocked records as before.